Several request methods in the client library copy the already-serialized JSON payload into a throwaway local variable and then pass that local to the request body. This is noise that makes the request-building code harder to scan. The body should be passed directly, and behavior must not change.

In two request methods here, the serialized payload `toJSON` is assigned to a local `body` and then handed to `request.AddParameter("application/json", body, ParameterType.RequestBody)`. The local adds nothing. It is never modified or reused, so it is just an alias. The same pattern appears in another file with `poruka` assigned to a `body` string, and the same cleanup applies there. Nearby, some methods store the result of `JsonConvert.DeserializeObject<string>` in a local only to return it on the next line. Those can return the expression directly.

I am inlining the variable instead of renaming or otherwise restructuring, because the goal is purely cosmetic and must keep behavior identical. The content type, the header, the parameter type and the `rc.Execute` call all stay as they are. I am leaving the status-code handling that follows untouched. Existing tests of the request paths should still pass unchanged. No new test is needed beyond checking that the request body still equals the serialized payload.